The step comments in DownloadRestfulsFiles carry numbers that no longer match the order of the code. The "5" step, deleting the downloaded zip, runs before the "4" step, copying dll and json files into shopPayer. Anyone reading the update routine is told one sequence and sees another. The comments should describe each step without implying an order that is wrong. Behaviour must stay exactly as it is.

DownloadRestfulsFiles backs up the dll and json files from shopPayer into packBak, downloads payPack.zip from the platform, and throws HttpRequestException if that download fails. It then decompresses the zip into payPack, deletes the zip, and copies the dll and json files from payPack into shopPayer. The inline comments number these steps 1, 2, 3, 5, 4. Deleting payPack.zip is labelled 5 but runs before the copy labelled 4. Someone maintaining this code could read the numbers as the intended order and "fix" the code to match, or just get confused.

I could renumber the comments to follow the real order, or move the delete after the copy. Moving code changes behaviour, even if only slightly, and this task is about the comments. Renumbering works, but the numbers will drift again the next time a step is added or moved. Dropping the numbers and keeping the plain descriptions avoids that. The code order already shows the sequence, so nothing is lost. Only the comments in this method change: no logic, paths or exception text. There is nothing behavioural to test, though a build should confirm nothing else was touched.